The data classes in FenteLor assign generated keys and build table definitions through throwaway local variables that are assigned once and returned or copied immediately. This adds noise across many files. The same pattern should read directly everywhere, with no change in behaviour.

In hl7listenerlog, the key-assignment method checks whether hl7listenerlognum is 0. If it is, the method stores the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.HL7ListenerLogNum in a local named key and then copies it into the field. The table-definition method builds a Meldanix.Data.TableDefinition into tableDef and returns it on the next line. Neither local does anything, so I'll assign the generator result straight to the field and return the new TableDefinition directly. The same pattern shows up in hl7message, hl7eventlog, the fcm* classes, scanfiledesc, physmedgroup, providerspecialty, ocrtype and m2wpaths, so I'll apply the same edit there.

The zero check has to stay, so an existing key is never overwritten. The constructor arguments have to stay too, including the SMALL DbSpace, the empty indices array and "dranerel". Where a class casts to long, as in physmedgroup and providerspecialty, the cast moves onto the call. The generated IL should be essentially the same. The tests I have for key generation and table definitions should still pass.